The optional timestamp parameter of RecordClient is named `connected`. That reads like a flag or a connection state, not like the moment a client was last seen, and it does not match the `LastConnected` field it fills on each recent-client entry. Callers who pass the argument by name, or who read IntelliSense, can get the wrong idea. The parameter should have a name that says it is the last-connected timestamp, with the method's behaviour left unchanged.

RecordClient checks that the ID is twelve ASCII digits and then takes vaultLock. It loads the recent list and drops any existing entry with that ID. It adds a new entry using either the trimmed name cut to 100 characters, the old name, or "Cliente " plus the ID. The timestamp is `connected ?? DateTimeOffset.UtcNow`. It then writes the list, newest first and capped at 500 entries, through a .tmp file that replaces the real one. The only problem is the parameter name. `connected` sounds boolean, while the value ends up in `LastConnected`, the field the list is sorted by. I am renaming it to `lastConnected`. Renaming it in the method is cleaner than adding an overload or explaining the odd name in the doc comment.

A rename changes nothing in the compiled logic. It does break callers that use the named argument `connected:`, so I need to search the solution for that and update every call site that uses it. Positional callers are unaffected. The summary comment above the method does not mention the parameter name, so it does not need editing. Still, I should check that no `<param>` tag elsewhere refers to `connected`. A test should confirm that a timestamp passed by the new name lands in LastConnected, and that leaving it out still falls back to the current UTC time.